The formation screen test currently only checks that equipping a hero's gear works. It never checks the formation design view, which lays hero cards out on a grid. Nothing confirms that each hero's card lands on the cell the server assigns it, so a wrong or broken placement would go unnoticed. Extend the test so that opening the design view from the lineup shows each hero's card in the grid cell matching that hero's position from the server response. Without this, a wrong layout in the view could ship with no failing test.

The fake server's hero list for "2-1" gives each hero htid, hero_id, hero_name, hero_level, hpos and is_on, but no form_id. The design popup places cards by form_id, so with this fixture there is nothing to tell where a card should go. The test just taps through the gear flow: it waits for a "3-17 " request carrying "etid":1 and checks that Equip1's label reads "Sword". After that it stops, so the design view never runs against real data.

I'll add a form_id to each hero in the Heroes constant. Guan gets 2 and Zhang gets 4. Those values are deliberately not equal to their hpos of 1 and 2, and not just the list order, so a view that placed cards by hpos or by index would fail the test. The other fixture fields stay as they are, so the earlier gear steps should still pass. I still need to check that the hero model actually reads form_id; if it doesn't, the test will correctly fail until it does.

At the end of the try block, after the equip check, I'll click the hooked "design" control under lineupController. Then I'll assert the name label in FormationDesignPopup(Clone)/Grid/Cell2 reads "Guan" and the one in Cell4 reads "Zhang". The test should pin down that a card sits under the cell named after the hero's form_id and shows that hero's name. Matching on the name ties each card to the right hero, not just to any filled cell. I'm not adding checks that the other cells are empty. That would tie the test to how the grid renders unused slots, which this change doesn't need to fix.